In the time-variable SPC control chart, the time stamps in the data table do not fit their columns. At the chart's normal size they spill over into neighbouring columns and the table becomes hard to read. Each time stamp should render within the width of its own column.

The chart draws one TimeLabel per sample column in the table. Columns are laid out at ChartTable.TimeColumnSpacing, a fraction of the client width, so column width in pixels is that fraction times ClientSize.Width. The label text, as produced by GetTextString in its TextFont, is probably longer than that at the current defaults, so it bleeds into the next column. A fix probably goes in the other files, either a shorter time format, a smaller font, or wider spacing. I still need to look at how the table builds the labels before choosing. Shrinking the font alone could make the stamps unreadable, so I lean towards a more compact format.

The test should pin the visible outcome rather than any setting. It uses the existing ShownChart helper and picks the TimeLabel objects out of GetChartObjectsArrayList. It expects ten of them. It measures each string with a Graphics from the chart and requires the width to fall between 1 and the column width. The lower bound of 1 catches empty labels, which would pass the upper bound trivially.